The local variable names in the code that gathers the 3x3 block of chunks around a bounding box, and in the code that recomputes light for the chunks around a changed chunk, are misleading. One says "top right" when it actually holds the chunk of the box's top-left corner. Another calls a chunk's top-left tile position a "top right chunk". The light code uses "twisted" coordinates for what are plain chunk indices. Readers are misled about what these values are. The names should describe what the values hold, with no change in behaviour.

In the chunk-collection routine, `unroundedTopRightChunk` is computed from the box's top-left pixel. The comment right above it calls it the chunk of the box's top-left corner, so the name contradicts both the comment and the arithmetic. Inside the loop, `topRightChunk` is the truncated chunk index plus an offset, multiplied by CHUNKSIZE. That is the top-left tile of a chunk, which the comment illustrates as (16, 0) for chunk (1, 0). In the light routine, `twistedX` and `twistedY` are just neighbouring chunk indices that get bounds-checked against Width and Height and passed to RecalculateChunkLight. The word "twisted" is unclear and says nothing about what they are. I'll rename these to `unroundedTopLeftChunk`, `chunkOrigin`, `chunkX` and `chunkY`.

Both loops add the `y` loop variable to X and `x` to Y. That looks odd, and it probably inspired the "twisted" name. I could swap the offsets so each one matches its axis. But both offsets run from -1 to 1 and the result is collected or acted on per cell, so the same 3x3 set is produced either way. Touching the arithmetic would widen a naming cleanup into a logic edit, so I'll leave the expressions exactly as they are and only change identifiers.

Behaviour must not move. The bounds checks keep the same comparisons: tile origins are skipped if either coordinate is below 0, or if X reaches Width times CHUNKSIZE, or Y reaches Height times CHUNKSIZE. Chunk indices are skipped outside 0 to Width and 0 to Height. The same values are added to the list and passed to RecalculateChunkLight. These are locals, so no other code should need updating. A test should pin down the exact set of chunk origins returned for a box in the map interior and one at a corner, where some neighbours are clipped. It should also check which chunks get relit around an edge chunk.